When the player has the knife selected, pressing and then dragging across the screen (for example to look around) still throws a knife and uses up one from the inventory. Only a genuine tap, with no drag between touching and lifting the finger, should count as a click.

Right now the touch press handler sends Clicked immediately on every press, right before Pressed. Any press becomes a click before we know whether a drag will follow. The knife listener reacts to Clicked, so a press-drag-release throws a knife. The comment says listeners rely on Clicked coming before Pressed, so I need to look at who subscribes to both and make sure nothing breaks once that order changes. The click can only be decided on release. _pressedFirstTime is already set on every press callback, and the drag path probably clears it. I want to confirm that before relying on it.

So I compute clicked as "this is a release and _pressedFirstTime is still set", before the handler sets it to true again. On release I send Clicked just before Released. Press now sends only Pressed. I also keep the existing note about Pressed arriving outside the start of a touch. A test should buy knives, select the knife, press, drag twice, release, and assert the knife count is unchanged.